The scene tests carry numeric prefixes such as J4_, J10_ and J26_ in their method names. These prefixes are noise in test runner output. They also do not stay unique: J3 and J26 each label more than one test. Renumbering breaks every time a test is added or moved. The tests in WorldTests, and the other scene test classes, should be named only by the behaviour they describe, so the names read as plain sentences.

WorldTests has seven [Fact] methods, J4_CloudsKeepComingFromThePool through J10_ACheckpointCloudPaysItsNumberOnce. Each starts with a J-number and then a readable sentence describing the behaviour. The numbers continue across the other SceneTest classes: LaunchAndPlayTests covers J1–J3, MenuTests J11–J17, and ServiceTests J18–J26. They already collide, since there are three J3_ tests and two J26_ tests, so they no longer work as identifiers or as an ordering. xUnit does not order tests by name, so the prefix does nothing at run time. The descriptive remainder already says everything the number was meant to convey.

I'm dropping the prefix instead of renumbering. Renumbering would fix the duplicates today, but the same problem would come back the next time a test is inserted. I only change the method names. Bodies, the Count helper and the Launch/Play calls stay as they are. After stripping, the names must still be unique within each class. In WorldTests they are, and the two former J26 tests in ServiceTests also end up with distinct names. I need to apply the same rename in the sibling test classes so the convention stays consistent. I should also search for anything that refers to these tests by name, such as test filters in CI scripts or documentation, because that probably needs updating too. No new test is needed. The check is simply that the suite still discovers and runs the same set of facts under the new names.